An install fails in two situations. The first is when a download of the same package URL is already running, for example a file-load node fetching it. The second is when the server sends the package without a Content-Length header. In both, the install should complete and unpack the package rather than fail or never finish.

In Start, a loader already registered for the URL is reused, and in that case tempFile is only assigned inside the branch that creates a new loader. So when another download is already fetching the package, tempFile stays empty. The install then has no file to unpack, even though the shared loader writes its data to loader.file. The fix is to always take tempFile from loader.file after the branch. I prefer that to creating a second loader, because it keeps a single download per URL, which is what the manager is there for.

CheckFileSize calls Convert.ToInt32 on a header that may be missing. A null header gives 0, so any non-empty file fails the check. When the header is absent there is nothing to compare against, so the check should pass. I'm also switching to long and Convert.ToInt64 so large packages don't overflow an int. A test should run the install twice against a local server. The first run has a Content-Length header and an earlier LoadFile for the same URL; the second has no header. Both should complete and extract the expected file.